When a hider is caught, the balance panel does not say which seeker caught it. It should show the catcher's nickname, highlighted. The balance panel belongs to a hider's death only. A hider who survives to the end should get the game-over result message on the game panel and its gold, with no death balance. The match test should cover the surviving case reliably.

The current match test waits for OverPanel to open and asserts that GL.whichWin is false. It then checks the hider money label, and that check branches on playerIsDeath: the gold is "X0" if the AI seekers caught the player first, otherwise WinGold plus FirstWinGold. So the test accepts both outcomes and pins down neither. It also treats OverPanel as the end-of-round screen for survivors. The wanted behaviour ties OverPanel to the death balance only, so that test can no longer pass against it.

I want the match test to cover the survivor case only. I move realityPlayerObj 40 units out on x and z, away from the seekers, so it is most likely not caught. Then I wait for the GamePanel messageGameOver label to read "03016" and for the gold to rise above StartGold. Last, I assert that OverPanel stays closed. The caught case moves into the round tests. There, after a seeker catches the player, OverPanel should open and hider/name should contain a ranked seeker's nickname, wrapped in [81b525]…[-], among seekers with a killNum above zero. The panel-filling code still needs a look to add the catcher's name and to keep survivors from opening OverPanel.